The global-context slots that track which text editor has focus, which editor had it at the last update, and which win control is active have names that say nothing about their purpose. That makes the focus logic in the text editor and win-control elements hard to read, review or change with confidence. I want these slots to carry names that state what they hold. Every place that reads or writes them should use the new names, and focus behaviour must stay exactly as it is today.

Focus in the text editor depends on two per-context slots in the Visuelemtexteditor part of the global context, __Qbs__qrg and __Qbs__qrh. The focus setter stores selfElement in __Qbs__qrg. On unfocus it clears the slot only when HasFocus is true, so one editor never drops another editor's focus. HasFocus compares __Qbs__qrg with selfElement by reference. After the selection state is filled in, __Qbs__qrg is copied into __Qbs__qrh. A later check returns true when __Qbs__qrh is this element and __Qbs__qrg is not, which probably means "this editor lost focus since the last update". The win controls follow the same pattern with __Ovc__owu. IsOwnerActive compares it to Owner, the focus setter assigns it or clears it, and certain key flags in the event handler clear it and unlock input.

None of these names says what the slot holds, so anyone reading the two-slot comparison has to work out the meaning from how it is used. The code needs no new behaviour, only readable names. I'll rename the slots to EditorReference1 for the current focused editor, EditorReference2 for the editor that held focus at the last update, and ActiveWinControl for the win control. I'll keep them as plain IVisualElementIEC fields on the __Visuelemtexteditor and __Visuelemswincontrols partial classes rather than wrapping them in accessor methods. That keeps every call site a direct reference comparison, just as it is now, and avoids touching the control flow.

The declarations have to be added to those partial classes in the global-context file. Every read and write has to switch over together, because a stale reference to an old name will not compile. I still need to check the rest of the project for any other users of the old names, and confirm the old declarations are gone so no dead fields remain. The comparisons must stay reference casts to object, and the lost-focus expression keeps its current non-short-circuit & exactly as written.

Tests should show that nothing changes. When focus moves from one editor to a second, the first no longer reports HasFocus, and the lost-focus check becomes true for it only until the next copy step. Unfocusing an editor that does not hold focus leaves the other editor focused. For win controls, IsOwnerActive follows the focus setter, and the key-flag branch clears the active control and unlocks input.